Converting a macro fails when the selected file's path does not use backslashes as separators: the macro number is then not read from the file name alone. Any valid "M<number>.mac" file should become "M<number+2000>.mac" in the same folder, whatever the path form.

Right now numMacro comes from taking openFileDialog1.FileName from its last backslash onward and splitting on 'M' and '.'. That depends on a backslash being present. If LastIndexOf finds none, it returns -1, and Substring(-1) throws. With forward slashes, the substring could also span folder names, and any 'M' or '.' in them would shift the split. The cause is hand-rolled path parsing. Path.GetFileName already isolates the name for either separator, so I use it rather than patching the index arithmetic. "M123.mac" then splits into "", "123" and "mac", and index 1 still gives the number. I update the comment to match.

The output is still written through fInfo.Directory with "\\M" prepended, so that part is unchanged. A name with no number after M still makes int.Parse throw, as the comment says. A test should check that "M123.mac" under a backslash path and under a forward-slash path both produce M2123.mac, and that a folder name containing 'M' does not change the result.